Three small bugs in our WPF behaviors need fixing. Detaching a behavior can throw when no mouse-down handler was ever registered. The proportional wrap layout advances each row by the height of the child that starts the next row, not by the tallest child in the finished row, so rows overlap or leave gaps. The regex-restricted text input checks the wrong candidate text: it strips every occurrence of the selection and appends typed characters at the end. The fix should validate the text the user would actually get.

OnDetaching always calls RemoveHandler on attachCtrl with HandlerOfMouseDown. If that delegate was never assigned, for example because attach took a path that did not register it, passing null probably throws. I'll add a null check on the handler before removing it. Whether attachCtrl itself can be null in that same case still needs a look.

In the wrap arrangement, once a child overflows, the loop arranges the pending children from start up to i at scaled widths. It then adds wrap.Children[i].DesiredSize.Height to y. Child i is the first child of the next row, so its height says nothing about how tall the row just placed is. I'll track the largest DesiredSize.Height while arranging that row and advance y by that value. A row of mixed heights is the case a test should pin down: the next row must begin directly below the tallest child. The comment notes that the last row keeps the panel's own layout, and that part does not change.

In the input filter, text.Replace(selected, "") removes every matching substring, not just the selection. Then e.Text is appended at the end regardless of where the caret is. I'll remove exactly SelectionStart/SelectionLength and insert e.Text at SelectionStart, then match the pattern against the result. Tests should cover typing in the middle of the text, replacing a selection whose content also appears elsewhere, and a pattern anchored with ^ and $. Pasted text still bypasses this check, which I won't address here.